The tutorial controller is cluttered with float literals written as casts of whole numbers, such as `(float)3` for the title stay time and `(float)0, (float)1, (float)4` in the fade calls. This reads like converted script rather than normal C#, and it makes timer defaults and fade arguments harder to scan and edit. Rewrite these literals in idiomatic form across the class without changing any value, timing or fade behaviour. This is part of a wider tidy-up of the same leftover casts in other scripts, so the codebase ends up reading consistently.

In this controller, whole-number float values are written as an int literal with an explicit cast. That pattern appears in the public timer defaults `titleStayTimer`, `titleFadeOutTimer` and `successStayTimer`, in the private `aimCount`, in the per-level reset that sets `titleStayTimer` and `titleFadeOutTimer` again, in every `Fade.use.Alpha` call for the level titles and the instruction text, and in the `WaitForSeconds` delay before the tutorial screen reloads. Other nearby values already use the plain suffix form, like `levelStartTimer = 1.5f`, `successStartTimer = 0.75f` and the `2.0f` duration in the success fade. The file therefore mixes two styles for the same kind of value.

Nothing is broken here. A cast of an integer constant to float is folded at compile time to the same value as the suffixed literal, so `(float)3` and `3f` compile to the same constant. The need is only readability and consistency. The casts make arguments like `(float)0, (float)1, (float)4, EaseType.easeInOut` noticeably harder to read than `0f, 1f, 4f, EaseType.easeInOut`.

One alternative is to drop the suffix and pass plain ints, since C# converts int to float implicitly in most of these places. I'd rather not do that. For field initialisers it would work, but at call sites it depends on the overloads of `Fade.use.Alpha`. If there is an overload taking ints or doubles, a bare int could bind to a different method, and I haven't checked its signatures. `f` literals keep the argument types exactly as they are, so overload resolution can't change. I also won't touch the existing `2.0f`. It is already a float literal, and the goal is removing casts, not normalising every number. Pulling the repeated 0, 1, 4 fade values into named constants is tempting, but that is a separate refactor.

The public fields are the one point to think about. In Unity, serialized values saved in scenes or prefabs override these initialisers. The numeric value doesn't change, though, so existing serialized data and defaults for new components stay identical. Level 4's "RETALIATION" title and the other branches keep the same fade arguments and easing. The success coroutine still waits the same five seconds before destroying `passedGameObject` and loading "TutorialScreen".

Other scripts in the project carry the same leftover style and get cleaned up alongside this one. `ContactForm` has text field sizes written as cast floats. A few swipe examples test a component with a `(bool)` cast where Unity's implicit object-to-bool conversion already applies. `SharePopupBox` wraps an already-int product in an `(int)` cast before dividing. Those are separate edits. In this file, I only need to make sure every cast-float instance is covered so nothing of the old style is left behind, and that I don't accidentally change a digit while retyping.

No behavioural test is meaningful, since the compiled constants are identical. What I can pin down is that the project still compiles cleanly and that each timer and fade argument keeps its previous numeric value. For example, `titleStayTimer` stays 3, `titleFadeOutTimer` 1, `successStayTimer` 4 and `aimCount` 2, and every level title fade still runs from 0 to 1 over 4 with `easeInOut`. A quick playthrough of the tutorial levels, checking that title and instruction fades and the mission-accomplished delay feel unchanged, would confirm it.